The "playtime all" console command can fail or print an incomplete list when several tracked items have exactly the same play time. It should list every tracked entry, sorted longest first, however many ties there are. A regression test should cover this.

The "playtime all" handler sorts a copy of Core.AllTimes with a comparison that returns -1 whenever x's seconds are greater than or equal to y's. For equal values it says each item comes before the other, so it is not a valid comparer. List.Sort can get away with that for short lists, probably while it still uses insertion sort. With more elements it may throw an inconsistent-comparer error or give an order it cannot rely on. I am replacing it with y.Value.TotalSeconds.CompareTo(x.Value.TotalSeconds). That keeps the descending order and returns 0 for ties.

In the existing playtime test, right after the purge check, I want to add 17 entries of 20 minutes each. I write them by casting Core.AllTimes to IDictionary<string, TimeSpan>, which needs the System.Collections.Generic import. Seventeen should be enough to push the sort past its small-list path. Then I clear the console, run "playtime all", and count output lines containing " hour". The assertion expects 19, which is probably the 17 new entries plus the ones already tracked, with one line each. That pins down that no entry goes missing and nothing throws.